On the handheld app, several failures leave the user with no feedback. Pressing Save on the communication settings screen with an empty or non-numeric port fails without saying why. When the back-office server is down, running a report or pressing Sync Now does nothing visible. A grid form that has no configured fields misbehaves when opened. I want each failure shown as a short on-screen message saying what went wrong. The settings screen should stay open with nothing saved until the port is fixed. A field-less grid form should open cleanly with no rows. The tests should cover all of this.

Right now the comm settings Save handler calls int.Parse on the port text, and nothing catches the exception. An empty or non-numeric port therefore aborts Save before anything is written, and the user gets no message. The report screens and the main screen's sync handler each have a catch (Exception ex) with an empty body, so errors from the business-logic calls or from SyncNow are silently swallowed. The tab grid loops over every data row even when the FormGridSettings query for the form returns no rows. With no fields there is nothing to put in a row, and the loop probably goes wrong further in. It needs a guard.

For the port, I'll catch the parse failure, show a toast with "Invalid port: " plus the text, and return before the setting is written. I could validate with int.TryParse instead, but a try/catch that mirrors the other handlers keeps the change small. For the empty catches, a toast carrying ex.Message ("Report failed: ", "Sync failed: ") is the least invasive fix, since the screen stays where it is. For the grid, I'll add a condition to the row loop so it adds no rows unless oFields has at least one row, rather than restructuring the method.

The tests need a way to make the server unreachable. The fixture builds its server in the constructor and only exposes a getter. So I'll hoist the data path into a static field, make Server privately settable, and add a helper. The helper stops the server, runs the given action, and in a finally block starts a fresh server on the same ports so later tests still work. AppTests then takes the fixture through its constructor.

The tests should pin down several things. For the bad port, typing an empty port and pressing Save must keep CommSettingsActivity on top, raise exactly the toast "Invalid port: ", and save no Config row. Entering a valid port should then let Save close the screen. With the server down, a report must show no "Total Sales" line and raise a toast starting with "Report failed: ". Sync Now must raise one starting with "Sync failed: ". Finally, I'll save a FormGrid row for a form with no field rows, launch TabGridActivity with that FormName, check the title, and delete the row in a finally block.